Two tests in this fixture each build the same inline log callback. It collects whatever Unity logs as an exception or an error, with its stack, into a list. Having two copies means a future fix to what counts as a failure can reach one test and miss the other. I want a single shared definition, and the tests should behave exactly as they do now.

The first test starts the server and plays through the sync play as "Starred". The second sets `server.State.CoinAppear = 1` and sends "Star" to the lobby. Each of them declares `var logged = new List<string>()` and then an identical `Application.LogCallback` lambda. The lambda appends `text + "\n" + stack` when `type` is `LogType.Exception` or `LogType.Error`. More tests that watch the log will probably follow. I want a small static helper in the test class that takes the list and returns the callback.

Each test keeps its own `logged` list, and the helper's lambda captures the list passed in. Hooking, unhooking and the later assertions on `logged` stay in the tests as they are. A shared static list would bleed between tests, so the list stays local and gets passed to the helper. The filter has to stay exactly Exception or Error, so warnings are still ignored. Nothing new needs a test. The existing tests should pass unchanged, which confirms the behaviour is the same.